The claim edit page in Support > Claim records and reads a claim's participant source type (self or dependent) using a different set of enum values from the claim create page and the employee reimbursement pages. The same field can therefore be written with one meaning on create and another on edit. When an existing claim is reopened, the "is this the employee themself?" check may also fail, so the dependent dropdown shows the wrong state. The edit page should use the same participant source type values as the rest of the claim and reimbursement screens.

On load, the edit page fills `hdnParticipantSourceTypeId` from `ClaimDataList[0].ParticipantSourceTypeId`. It then compares that stored value with `(int)SourceTypeMasterEnums.Self`, and if they match it sets `DependentName` to "0" so no dependent is selected. On save, and on each of the three validation-failure branches (From/To date order, claim vs approved amount, approved vs paid amount), it sets `Claimdata.ParticipantSourceTypeId`. The value is `SourceTypeMasterEnums.Self` when `hdnDependentNameText` starts with "SELF" and `SourceTypeMasterEnums.Dependents` otherwise, converted with `Convert.ToInt32`.

The problem is which enum is used. The sibling claim page and the reimbursement pages use `SourceTypeMasterEnums.Employee`/`Dependent` for the same field, and they are being moved to `LordeFen.Core.Business.ClinicalInformationBE.ParticipantSourceTypeEnum.Employee`/`Dependent`. That enum is probably what the participant source type column is meant to hold. `Self`/`Dependents` probably don't carry the same integers, or at least aren't guaranteed to. So a claim created on one page and edited on this one could be saved with a different type id. The load-time comparison could also miss claims that were stored correctly, and those would then show a dependent selection for the employee themself.

I'll point every use on this page at `ParticipantSourceTypeEnum`: the load comparison, the main save, and the three error-path reassignments. That way the page reads and writes one vocabulary. I'm writing the type fully qualified instead of adding a `using`, because `SourceTypeMasterEnums` also has members named `Employee` and `Dependent`. A bare name would be easy to misread, and it could become ambiguous if both namespaces end up imported. It also matches how the other pages are being changed, so all of them look alike.

I could try to keep `SourceTypeMasterEnums` and just switch to its `Employee`/`Dependent` members. But the other pages are moving away from that enum entirely. Leaving this page on it would keep two sources of truth for one column. Mapping values at the data layer would hide the mismatch instead of removing it.

Some things stay as they are and still need a look. The "SELF" prefix test on `hdnDependentNameText` is unchanged, so which branch runs is driven by the dropdown text exactly as before. `ParticipantSourceId` still comes from `hdnReferenceEmployeeId` or `DependentName` in the same way. If the old and new enums differ numerically, claims already saved through this page may hold the old value. The load check would then treat them as dependents, so existing data probably needs checking and possibly a cleanup. I should also search the remaining pages for leftover `SourceTypeMasterEnums.Self`/`Dependents` uses on participant fields. In particular, I should check any code that reads `hdnParticipantSourceTypeId` client-side and compares it against a literal.

A test should pin down four things. Saving a claim with a "SELF…" dependent text stores `(int)ParticipantSourceTypeEnum.Employee`, and any other text stores `(int)ParticipantSourceTypeEnum.Dependent`. Each of the three validation-failure paths leaves `Claimdata.ParticipantSourceTypeId` with the same value as the normal path. Loading a claim whose stored type equals the Employee value sets `DependentName` to "0", while a Dependent-typed claim does not. Finally, a claim created on the create page and opened here should round-trip without its type id changing.